The Stick property that reports whether a stick's check has finished is named GetmCkeckisOver. The name is misspelled, it looks like a method, and it is hard to read or search for. Rename it to CheckIsOver and update every caller so the code still compiles and behaves exactly as before.

In CreatGameObject, SetStickCanCkeck resets the current stick's flag by setting GetmCkeckisOver to false. The stick-spawning method reads the same property to decide whether to spawn. A new stick is created only when mcurrentStick is null or its check is over, which stops repeated calls from stacking sticks. The property has a getter, and since SetStickCanCkeck assigns to it, it must have a setter too. The problem is purely the name: the "Get" prefix suggests a method, and "Ckeck" is a typo.

I'm renaming the property itself in Stick to CheckIsOver and updating both uses here. I'm not adding an alias alongside the old name. The getter and setter bodies stay as they are, so the spawning condition and the reset keep the same semantics. Other scripts, and any inspector or serialization references, may still use the old name, so I need to search the project for them. The compiler will catch code references. A test should confirm that a stick spawns only when none exists or the current one's CheckIsOver is true.